The Epson ECF driver's non-fiscal receipt, report and file-export methods no longer build against the current ECF base class, interfaces and string/number helpers. Their member names have been reworked: payment type, discount/surcharge, memory-reading parameters, credit/debit receipt, command-return handling and the Z-reduction hooks. The driver still calls the old names, so the project won't compile. I want these methods brought in line with the new model so they keep sending the same Epson commands. The credit/debit receipt should take its amount and description from its payment type.

Today this part of the Epson driver formats amounts with a custom `ToString(2, n, false)` overload and strips accents with `RemoveAccentsWithNotNormalized`. It splits long text with `QuebrarStringEmPartes` and joins paths with `PathComplementar.Combine`. Every library return checked inline goes through `TratarRetornoComando`. Those helpers and the old names on the parameter objects are being replaced across the ECF layer. The sibling Epson files are already moving to `TratarRetornoDoComando`, `NumeroFabricacao`, `Crz` and `NomeArquivoBinario`, so this file has to follow or the class won't build.

Most of the work is a one-to-one rename, and I want the command sequence to the printer unchanged. Amounts go through `FormatarCampoValor` with the same precision and width, and the comma is still stripped, so 12,50 still goes out as 1250. Descriptions go through `RemoveDiacritics` with the same `Substring` lengths. Text is split into 1000-character parts with `SplitInParts`. Paths use `Path.Combine`. On discounts, `ValorDescontoAcrescimo`/`TipoDescontoAcrescimo` become `Valor`/`Tipo`, and a zero value still skips both the base call and the printer command.

The memory-fiscal readings need care because two flags change meaning, not just name. The old `LeituraSimplificada` becomes `Impressa`, and it still selects the buffer-only path without a destination file. The old `LeituraSintetizada` is now expressed as `!Completa`, so the 1/3 style base for dates and 0/2 for counters must come out the same. The date variant reads `DataInicial`/`DataFinal` and combines `NomeArquivo` with `CaminhoArquivos`. The counter variant still passes `NomeArquivo` as given. The CRZ bounds were built by `ObterIntervaloCrz` from `ReducaoZUm`/`ReducaoZDois`. I'll format `CrzInicial`/`CrzFinal` with `ToStringLeftZero(4)` instead, which probably matches the zero-padded form the old helper produced. That is worth checking against the library's expected width.

Some changes follow the new model rather than just renaming. The credit/debit receipt no longer has `TotalComprovante` or `NumeroDocumento`, so the amount and the 15-character text come from `EspeciePagamento.Valor` and `EspeciePagamento.Descricao`, and I'll reword the comment to match. The non-fiscal item looks up its totalizer index by `Descricao` instead of `TotalizadorNaoFiscal`. On Z reduction, the before/after event raisers give way to `ProcessarDadosUltimaReducaoZ` and `SalvarDadosUltimaReducaoZ`. `Crz` is still captured before the command and stored plus one. When the X reading opens the fiscal day and the return is zero, I'll refresh the clock with `VerificarDataHora`. Then I'll raise `OnEmitiuLeituraXAberturaJornadaFiscalEvent` with manufacturing number, MF letter, model, date/time, COO and user number.

In the detail-tape export by date, `RenomearArquivoDestinoTemporario` goes away. The library now writes under the destination's base name, appends "_CTP.txt", and that output is renamed to the requested destination. If the destination's extension is itself ".txt", the base name plus the suffix still differs from the target, so the rename stays meaningful.

Other things to check: every override in the sibling partial files must use the same renamed base members, and the event-args constructor must match the new argument order. Tests should pin down the formatting (1250 for 12,50), the style codes 5/7/4/6 and 17/19/16/18 for each flag combination, and the four-digit CRZ strings. They should also pin Crz+1 after a reduction, that a zero discount sends nothing, and that the credit/debit receipt uses the payment type's values.